The viewer form for attachments and its static ShowViewerAsync entry point take the hearing record as a type called `M`. That name says nothing, so callers and readers cannot tell what the form expects. Give the case file a descriptive type name here, as other code that handles case files does, so that the viewer reads clearly. Behaviour must stay the same.

DocumentViewForm keeps the hearing in a `_seduta` field typed as `M`. It receives it through the constructor, and ShowViewerAsync passes it along. Nothing in this file tells you that `M` is the case file, which holds the Eventi list that HearingTools.ExtractEvents walks. The case-file type is now called `CaseFile`, and the other consumers move with it: GoogleCalendarClient.SyncEventsAsync, CalendarExporter.BuildCalendar, BookingRules.ExpandEvents, JsonStorage.LoadEntries/SaveEntries and HearingTools. So this form has to switch its field, constructor parameter and ShowViewerAsync signature to `CaseFile`, or it will not compile against the new type.

I am only renaming the type and not changing what the form does with the object. Parameter names like `seduta` stay the same, so the method bodies need no edits. Every caller of ShowViewerAsync and of the constructor probably already passes the object it got from JsonStorage.LoadEntries, and that now returns `List<CaseFile>`, but I still need to check each call site. A test only has to confirm that the project builds and that opening an attachment still downloads it and shows it as before.